On a flat run track, pressing Space should always make the player jump while grounded. Today a jump can be lost on some frames, probably when the player is crossing from one ground piece to the next. Jumping should respond on every frame, whichever piece the player stands on.

The existing test in RunTests checks lane changes with A and D, and checks that Space jumps only when grounded. It only jumps at one moment, though, so it cannot catch a grounded check that briefly fails at the seam between ground pieces. That failure is probably why jumps are dropped at some frames. The fix to the grounded detection lives in other files and still needs a look. Here I want a test that shows the bug. Before the loop, the test checks the player's y position at 0.35 and that it is grounded.

I give World.run a length of 150 so the track stays flat and long enough for ten more jumps. I then repeat a wait followed by Space ten times. Each wait is 1 + i·0.02 seconds, so each press lands at a slightly different phase. After every press, the test asserts that the Rigidbody's velocity.y is above 1, and it labels each failure with its frame index. Waiting about a second before each press lets the previous jump land first.